Several input boxes misbehave in everyday use. Holding Ctrl long enough for it to repeat before pressing the mode key cancels the formula box's sub/superscript shortcut. Clearing a percent box, a plain number box or the integer box and leaving it produces an error message instead of simply clearing the value. A value box with no unit rejects any number. Typing over selected text in the formula boxes keeps the selection instead of replacing it. All of these should behave like an ordinary text box, and the tests should cover the new behaviour.

Right now the Ctrl handling in both formula boxes flips `bControl` on every ControlKey key-down. Windows repeats key-down while a key is held, so an odd number of repeats leaves `bControl` false. The following OemQuestion is then not treated as Ctrl+/, and subscript mode never turns on. Reading `Control.ModifierKeys` instead of the flag is one option, but the tests drive `OnKeyDown` directly, so the real modifier state probably would not match. Simply setting the flag to true on each ControlKey press keeps the flag approach, and KeyUp already clears it. The test sends one extra Ctrl key-down before the mode key and expects the orange background, which is the visible sign of subscript mode.

The empty-input failures share one cause: each Leave handler assumes there is something to parse. In the percent handlers, empty text has no "%", so it goes to the plain-number parse and fails. In the None-type `TextBox_Leave`, `Convert.ToDouble("")` throws and the user gets a message. I am adding an explicit empty-text branch to each. The nullable SpecialTextBox values go back to null. The old ProzentTextBox keeps a non-nullable `dWert`, so the best it can do is reset to 0, and I am updating its comment to say so. The tests clear both percent boxes with no messages and then expect `Prozent` to be null and `Wert` to be 0. They also expect the integer box `z` to go back to null without a message. That box probably goes through the same kind of Leave path, and the test will confirm it.

The value box with an empty `sEinheit` fails for another reason. `Text.Contains("")` is always true and `IndexOf` returns 0, so the number taken from before the unit is empty and parsing fails. Guarding the unit branch with `sEinheit != ""` sends such boxes to the plain-number path. A test with a fresh Value box and input "5" pins this down: no messages, and `Value` equal to 5. I also want to make sure the unit branch still rejects malformed numbers, so "1.2.3 l" in the Einheit box must still give "Bitte überprüfen Sie Ihre Angaben".

Last, the insertion helpers in both formula boxes use `Text.Insert(SelectionStart, …)` and leave any selection in place. Removing `SelectionLength` characters at `pos` before inserting gives normal overtyping. The caret still lands at `pos + 1`, which is correct because the selection start is where the new character goes.